Debug types and classes passed to Preferences are ignored; output still follows the manifest's debug settings. Reading the shared settings file also builds any type stored in it. Settings passed in code should win, the file should yield only settings objects, and tests should cover both.

Right now, constructing Preferences with explicit debug types and classes only stores them. The debug outputs were already opened from the manifest, so a manifest asking for DebugStdOut still writes even when the caller passes "OFF". The fix reopens the outputs after those elements are set. I extend the existing test: build Preferences over Root("DebugStdOut") with "OFF" and no classes, then write "silent too" at ErrorsOnly. It should stay as silent as the "silent" line, presumably under whatever capture check the test already makes.

The settings reader passes the whole Hashtable file to BinaryFormatter with no limit on what it builds. Because every user on the machine shares the folder, I limit it to IObjectPersistence types, Hashtable and Version. ScrubberLimits must then implement IObjectPersistence, and other stored types probably need the same look. The test stores a StringBuilder and expects SerializationException even for the valid "flag" key, since the whole table is read at once.